The artillery strike skill code is hard to read. The spawned mortar shell is held in a variable called `go`, which says nothing about what it is. The hit-point effect is placed by copying the position vector field by field when the vector could be passed straight through. Please make the code say what it means, without changing how the strike behaves, as part of a wider naming cleanup.

In the strike handler, `hitPosition` is set from `pos`. The `pointHit` marker is then instantiated at a new Vector3 built from `hitPosition.x`, `.y` and `.z`. Vector3 is a value type, so passing `hitPosition` directly is equivalent and drops the noise. The same copy pattern appears elsewhere, for example the `orgScale` capture in TouchZone, and that gets the same treatment.

In the cluster loop, each iteration loads "Other/Mortar" as an IAttackHit and instantiates it at `attackPos`. It parents the instance to this transform, sets its splash radius and hands it to iTween.MoveTo with `oncompletetarget` and the `OnMissleHit` callback. I'll rename the local from `go` to `shell` at every use in that block, including `shell.gameObject` in the iTween hash and the oncompletetarget entry, so nothing still points at the old name. It is a local rename, so there is no risk of a clash or a changed binding. I'm leaving the trajectory, the random offset and the shared `dam` event passed to every cluster alone, since this is a readability pass only. The check afterwards is that it compiles and that a strike still spawns the marker at the hit point, fires the shells along their paths and deals splash damage as before.